When the AI hero is already walking one way and has to move the other way to reach a dodge point, it ends up holding left and right down together. It then never reaches the dodge point. The hero should let go of its current direction, walk the right way, and stop within reach of the dodge point.

In the throwing-process state, the code measures dist from the hero to the projectile avoider point. If the hero is more than 0.3 away and the key for the needed direction is not down, it pushes AI_VK_LEFT_DOWN or AI_VK_RIGHT_DOWN. Nothing clears a key pressed earlier, such as the left key still held from walking back to its post. So the hero holds both directions, which probably cancel out, and it stalls. Calling keySystem.ReleasePressedKeys() just before each push fixes this, so only the new direction is held. Clearing only the opposite key would be narrower, but releasing everything also drops any other held key, and the stop branch below 0.1 still does its own handling.

A test should start a hero at x 9 walking left, with a thrower spawned on its left. Every frame it should check that left and right are never held together. At the end it should check that a projectile is being traced and that the hero stands within 0.1 of projectileAvoiderX.